The app crashes when a server packet arrives at a moment the UI doesn't expect. One case is a room-edit or room-create result arriving after the user has already navigated away from that page. Another is a room-removal notice arriving before the tabbed room view exists. Instead of the whole client going down, such packets should be ignored when their target page isn't present. Any packet that still cannot be handled should end the connection cleanly and take the user to the no-connection screen, not crash.

Today the connection loop sets `Connection.isRunning`, then repeatedly calls `Connection.conn.Update()`, waits `ms`, and stops when `IsConnected()` is false. Only after a normal exit does it pop to root and show `PageNoConnection`. Nothing around the loop catches exceptions. Packet handling probably runs inside `Update()`, so any throw there kills the thread and the user never gets to the disconnection page.

Several handlers assume things about the UI. Packet 30 casts `App.navigation.CurrentPage` straight to `PageRoomEdit`, and packet 31 to `PageRoomCreate`. If the user has left that page, the cast throws `InvalidCastException`. The room-removal handler calls `App.TabbedPage.RoomRemoved` without checking, which throws a null reference if the tabbed page hasn't been built yet. I'll switch the casts to pattern matches, so a reply for a page that's gone is dropped silently, and add a null check on `App.TabbedPage`. Dropping the reply is right, because a result for a page the user abandoned means nothing to them. The room is still removed from `rooms` either way, so the model stays consistent.

As a backstop, I'll wrap the loop in a try/catch. On any exception it sets `isRunning` false and calls `conn.Close()`, then falls through to the existing disconnection UI. Catching per packet and carrying on was the alternative, but the unpacker's position in the stream after a failure is unclear, so ending the connection is the more predictable choice. Other handlers with similar casts may need the same look. A test should send a 30 or 31 result while a different page is current, and a removal packet with no tabbed page. Neither should crash, and a malformed packet should produce the no-connection page.